When two dealers claim the same unassigned order at nearly the same time, both can be told they got it. The last one to save silently overwrites the other's claim. An order should go to exactly one dealer, and only the dealer who actually gets it should see success.

Right now the claim method loads the Auto_Order with First() and checks in memory that Company_ID is 0 and State is 1. It then sets Company_ID, re-attaches the entity with Add followed by Modified, and calls SaveChanges. The generated update is keyed only on the primary key, so the check and the write are separate steps. Two requests can both pass the in-memory check, and both updates succeed. SaveChanges returns more than 0 for each, so both callers get true.

I'll make the check part of the write itself. A single update sets Company_ID only where Order_ID matches and Company_ID is 0 and State is 1, run through ExecuteSqlCommand with parameters. The affected-row count then tells me who won. The second claimant's update matches no row and returns false.

I'm keeping the in-memory check as a cheap early exit. The loaded entity is now stale, though, and nothing later in the method should rely on it. I still need to confirm the table is named Auto_Order.

A test should claim an order twice with different company IDs. The first claim should return true, the second false, and the row should keep the first dealer's ID.